The boss ability code uses names that hide what the values mean. `_tick` is actually the time when the next update may run. `phase` is the value read from the boss's phase key and passed to the phase-activity check. Across the boss and cheat-menu code, single-letter locals make the logic hard to follow. The code should read clearly so that anyone maintaining the boss abilities can reason about scheduling and phases, with no change in behaviour.

In BossAbilityActor, Update compares Time.time against `_tick` and then sets `_tick` to Time.time + Tick. `_tick` reads like a duration, but it is a timestamp, so I'll rename it `_nextTickAt`. The int read with zdo.GetInt(BossBattle.PhaseKey, 0) is handed to BossAbilitySpec.Active together with AoePhase and VolleyPhase. The name Active and the mask naming in BossBattleActor suggest that value is treated as a mask, not a single phase number, so `mask` fits better than `phase`. I should confirm that against Active's body before committing to the name.

This is a pure rename. I could also have restructured Update, but that would mix behaviour risk into a readability pass, so I'm not doing it.

The same pass goes elsewhere. In the status-effect postfix, a through i become attacker, battle, spec, view, abilities, effectName, template, clone and applied. BossBattleActor's `_at` becomes `_nextUpdateAt`. In the fuel UI, `x` is really a width and `last` is the saved GUI.enabled, so they become `w` and `enabled`. I need to check every use of each renamed field, including ones outside these hunks, and make sure the new local names don't shadow any members.

Testing mostly comes down to the build passing. Beyond that, a boss should still tick at the same rate, fire AoE and volleys only in their configured phases, and apply status effects on hit as before.